The merged mesh built by MeshMerger does not deform with the source tiles' transforms: its bone weights and bind poses are set up, but the renderer it gets cannot skin. Running the merger on an object that already has a MeshFilter also fails. The merged object should render as a skinned mesh driven by the original tiles, and it should work whether or not a MeshFilter is already there.

At the end of the merge, the code adds a fresh MeshFilter and a plain MeshRenderer to the game object. It then assigns the mesh and material. A MeshRenderer ignores boneWeights and bindposes, so the per-tile poses I compute never drive anything. AddComponent on an object that already has a MeshFilter also probably fails or returns nothing usable. That leaves filter null and the assignment throws.

I'll reuse an existing MeshFilter when there is one and add one only when it's missing. I keep the filter because callers, including the scene-helper test, read the merged mesh through it. In place of the MeshRenderer I add a SkinnedMeshRenderer, give it the new mesh as sharedMesh, and assign the bones array I already build next to poses. Bone order has to match the boneIndex values written into the weights. A test should check that renderer.bones[1] is Tile1's transform while boneWeights[5].boneIndex0 is 1.